The signals execution result only exposes a success flag, the error struct and the raw response. A caller that treats it like a command outcome has to decode it by hand. It needs a numeric return code, a readable message and the response as JSON, so these results can be reported uniformly.

Right now the result type has `Ok`, and `Error`, which throws when the result succeeded. It also holds `_result`, the raw protobuf response. Any code that wants a process-style outcome has to branch on `Ok` itself and build its own code and text from `SignalExecutionError`. I'll add three read-only members. `ReturnCode` is 0 on success and otherwise the error's gRPC status code cast to int. `Message` is the error kind plus the detail, or empty on success. `GetOutputsJson()` formats `_result` with the default protobuf `JsonFormatter`, and returns "{}" for an error.

The awkward case is an error whose `Code` is `StatusCode.OK`. Casting that directly would give 0 and make a failure look like a success, so I map it to `StatusCode.Unknown`. I read `_error` directly, not through `Error`, so success never throws. Tests should pin down 0/""/JSON on success, the status code and "kind: detail" on failure, the OK-to-Unknown mapping, and "{}" for errors.